The coroutine that places a consumable button's top pieces takes its three x-coordinates as aX, bX and cX. Nothing says which value belongs to which piece, so a caller can easily swap them. The parameters should say which piece each coordinate moves.

UpdatePositions in StartupConsumables waits for the given delay and then sets the x position of three transforms on the ConsumableButton. bX goes to topNugget, aX to topLeft and cX to topRight. The names hint at left-to-right order, but the middle one is the nugget and not a "centre", and the calls are written nugget first. A reader has to trace the body to learn the mapping. I am renaming the parameters to leftX, nuggetX and rightX, keeping their order, so every caller's positional arguments still land where they did before.

Other components have the same kind of terse names: a in WhiteScreen and LeaderFade, c and i in LeaderFade, and didHover in GraphicSelect, which really detects a mouse release. I am renaming those in the same pass. Behaviour must not change. The only check is that the project compiles and the buttons end up where they did before. I still need to look for any callers that use named arguments with the old names.